Output file name masks are supposed to accept photo metadata tokens such as {CAMERAMAKE}, {FLASHMODE} or {DATETAKEN:yyyyMMdd}, but ReplaceArgsEx does not expand them properly. It fails to fill in the photo's values and does not treat the tokens as brace-delimited the way {IC} and the other mask tokens are. Each metadata token in braces, in any letter case and with an optional date format, should be replaced by the photo's value. A token the photo does not carry should be left out. Users build batch file names from these tokens, so they need to work.

MatchAndReplacePattern runs the given pattern as a case-insensitive regex over the text. It then reads the groups "TOKEN", "FORMAT", "RULE" and "PATTERN" by name. The patterns that reach this method probably carry three unnamed groups: the token with its ":format", the ":format" part, and the bare format. If so, every named lookup returns an empty value. The token then never equals a date constant, and inputText.Replace is called with an empty old value. String.Replace rejects an empty old value, so the expansion cannot succeed. The pattern is also matched without braces, so the token name alone matches. That means "flashmode" could match inside "{FLASHMODEL}", and the braces would survive around the replacement.

I could add names to every pattern where it is built. Keeping the patterns as they are and adapting this one method is smaller. I will wrap the pattern in literal \{ and \} so only whole brace-delimited tokens match, the same as the other mask tokens. That also separates {flashmode} from {FLASHMODEL}. The token name comes from group 1 with group 2's length cut off the end, then lower-cased to compare with the lower-case photoItem constants. For creation date, modified date and date taken, group 3 is the format. Other tokens get an empty format. The replacement uses m.Value, the full braced match, and passes the lower-cased token to getFormattedTextForPattern. That method probably handles lower-case names, but I still need to check that.

The doc comment on ReplaceArgsEx should describe tokens as braced, with examples. A test should pin one mask that mixes several things: a standard token, an upper-case metadata token, a formatted {DATETAKEN:yyyyMMdd}, a lower-case {flashmode} next to {FLASHMODEL}, {IC}, and a token the photo lacks, such as {LENSMODEL}. It should assert the exact resulting name, with the missing value left empty.